Extracting a zip into the temporary folder leaves behind files from an earlier extraction. After two extractions, the folder mixes old and new period files, and later processing can pick up stale data. After each extraction, the folder's top level should hold only the zip's files.

Today `DezipperFichier` returns false if the zip is missing. Otherwise it creates `RepertoireTmp` and writes each archive entry into it. Its summary claims it replaces the files already there, but only same-named files are overwritten. Anything else from a previous zip, such as a .12 rapss after extracting a .11 archive, stays, so a reader of the folder sees both periods. I'll empty the top level of `RepertoireTmp` right after creating it and before opening the archive. Because this happens after the existence check, a call with a missing zip still leaves the folder untouched.

I only delete files from `Directory.GetFiles`. I don't delete the directory recursively, because subfolders may be used by other code and the fix is about the flat file set. The summary should say this: top level only. The test should extract one archive, then another into the same folder, and assert the exact sorted file list for the second period. The two-argument overload used there probably goes through this method, but I still need to check that.